The TEMPERATURE parsing branch keeps its parsed value in a variable named `result2`, which says nothing about what it holds. Give it a name that shows it is the Fahrenheit reading, so the parsing code is easier to read and maintain. Behaviour must not change.

When a line matches "TEMPERATURE", the code looks for a number of up to five digits or dots followed by a degree sign (or a replacement character) and "F". It strips the last two characters and parses the rest with float.TryParse, using the invariant culture. The result is stored in `result2` and then assigned to `base.Temperature`. The name `result2` is a generic numbered placeholder and hides what the value is: a Fahrenheit number. I am renaming it to `fahrenheit` so that it matches the comment above it.

This is a pure rename. The regex, the parse flags, and the assignment stay exactly as they are. If TryParse fails, it still leaves the value at 0 and that value still goes into Temperature. I am not changing that here. A similar numbered name, `stream2`, gets the same cleanup in the BlueCherry interface. A test should check that a line like "TEMPERATURE 72.5°F" still sets Temperature to 72.5.